In the race review script, the value passed to the result heart display is held in a local called `num`, which says nothing about what it counts. The same vague `num`/`flag` names recur in several race and match scripts. I want these locals given names that say what they hold, so the reliance-to-hearts logic reads clearly, with no change in behaviour.

Where `mAddReliance` is positive, the code halves it with a right shift. It bumps the result by one when the low bit is set, which `isHalf` records. It clamps the result to at least 1 and passes it with `isHalf` to `ResultHeartScript.StandBy`. The logic is fine, but the name `num` hides that this is the number of hearts to show. A reader has to trace the value into `StandBy` to learn that. I'll rename it to `heartCount` and leave the shift, the odd-bit check, the minimum-of-one clamp and the call arguments exactly as they are.

This is a pure rename, so the edge cases must come out the same. A reliance of 1 gives 0 from the shift, then 1 from the half bump, so 1 with isHalf true. A reliance of 2 gives 1 with isHalf false. I'm doing the same rename in the sibling scripts that reuse `num` or `flag` in the same vague way, for consistency. A quick check that `StandBy` still gets the same count for small odd and even reliance values is enough.